The insurance UI tests fill in form fields by assigning the entry control's text straight from the test code. That skips whatever a real user's typing would trigger, so the tests can pass while the screens mishandle genuine input. Filling a field should go through the test host the same way taps already do, so entering text behaves like a user typing into the named field. Separately, the insurance-menu helper should note that some of the tiles it taps are hidden in the menu's XAML, so that readers are not misled.

Today the insurance tests call a private `Fill(StrName, StrText)` helper that looks up a `viewEntry` by name through `Host.Find` and sets its `Text` property directly. Every text input in these tests goes through it: the post code on the vehicle model page, the vehicle number and ID on the vehicle ID page (both in `SubmitVehicle` and in the validation test), and the name, contact number and policy address on the order confirmation page. Buttons, by contrast, are driven through `Host.Tap("cmdSubmit")`, so the host already owns how a user presses things but not how a user types.

The trouble with assigning `Text` directly is that it is a property write on the control, not input. Whatever the host does to simulate a real interaction is probably skipped, such as focusing the field, raising the inner entry's change or completion events in the order a device would, and possibly checking that the field can take input at all. A page that updates state on those events rather than reading `Text` at submit time would behave differently under test than on a phone. So I want text entry to be a host operation, a `Type` method called as `Host.Type(name, text)` next to `Host.Tap`. I need to check how the host implements it, or put it there if it is not yet present, since that lives outside this test class.

I could keep `Fill` and just change its body to call the host, but a one-line wrapper over a host method adds nothing. It also makes other test classes reach for their own copies. Calling `Host.Type` at each site reads like `Host.Tap` beside it, and I can delete `Fill` entirely. I will also check other test files for a similar private helper.

One edge case shapes the host method. The validation test first types the ID, then the vehicle number, and then types a single space into `txtID` and expects "Please enter your ID". Typing therefore has to replace the field's current contents rather than append to them. Otherwise the ID would become "900202105566 " and the alert would not appear. The page is presumably trimming the value, and the test keeps relying on that. The `chkRoadTax` switch is still toggled by setting `IsToggled` directly. I am leaving it as it is, since this step is about text entry only. I am also adding a note to `OpenInsurance` that the Check NCD and 3rd Party tiles are hidden in the menu XAML but the tap still reaches them. Otherwise a reader might assume those tests exercise something a user can reach.

For tests, the existing flows should pass unchanged in outcome: the payable amount "MYR 854.20" after the post code, the two validation alerts, and the order confirmation with "Example Takaful". For the host method itself, I want to pin down three things. Typing replaces prior text. It triggers the same change notifications a user edit would. An unknown control name fails loudly instead of silently doing nothing.